When the send-file proxy is turned on but credentials are turned off, LiveUpdate ignores the configured proxy server and keeps using "localhost" as the proxy address. Clients behind an anonymous proxy therefore cannot reach the update server. The configured proxy address should be used whenever the proxy is enabled, whether or not credentials are required.

In ProxySettings, the constructor sets the server address to "localhost" and clears user, domain and password. Load checks whether the proxy is enabled, then reads UseCredentials into _needAuthentication. ProxyServer is copied into _serverAddress only inside the credentials branch, next to ProxyUser, ProxyDomain and ProxyPassword. The result is that an anonymous proxy is treated as sitting on localhost. The address has nothing to do with authentication, so I'm moving that one assignment out of the credentials branch to just after the UseCredentials read inside the enabled check. Credentials still load only when both flags are set, and the comments will say that. A disabled proxy keeps "localhost" as before.

The test sets UseProxy true, UseCredentials false and ProxyServer to a known host:port. It calls Load on a fresh ProxySettings and checks that ServerAddress equals that value. SendFileSettings is static and shared, so a finally block has to set UseProxy back to false. Whether UseCredentials and ProxyServer also need restoring for other tests is still worth a look.